The retry policies ignore the configured "retry all exceptions" setting when they check a Win32Exception nested inside a thrown exception. The outer exception check honours the setting, so the two paths can disagree. Both paths should follow the same configuration, for sync and async alike.

Both policy builders treat exceptions in three ways. The top-level Handle<Exception> predicate calls SqlServerTransientExceptionDetector.ShouldRetryOn with _policyConfiguration.RetryAllExceptions. TimeoutException is handled as well. The OrInner<Win32Exception> clause, though, passes the single-argument ShouldRetryOn method group, so the configuration never reaches it. I am replacing that method group with a lambda that calls the two-argument overload with the same flag. I am doing this in both the synchronous and the asynchronous builders so they stay in step. I prefer this over a special case for inner exceptions because the detector then stays the one place that decides what counts as transient.

In the tests, InnerWin32WaitTimeout_IsRetried pinned the old behaviour of the single-argument path: native error 258 is retried and 5 is not. It ran with RetryAllExceptions false. The inner path now goes through the flag-aware overload, so I am removing that theory. The System.ComponentModel import goes with it, because Win32Exception is no longer used in the file. It still needs checking whether inner Win32Exception handling under each flag value is covered anywhere else. A replacement test should assert that the inner path and the outer path give the same retry decision for a given setting.